When the importer is launched from an XML file that names a destination folder, the new-folder name box ignores that name and always shows a generated default. Also, if an unexpected error happens after the importer window has been hidden, the user sees the error message but the window never comes back. The importer should use the XML's folder name when one is given, and should reappear after such a failure, as it does when an import is cancelled.

Where the destination path is set, the code fills txtDiskSpace with the free space and then always sets txtNewFolderName from FolderCreator.BuildFolderName(path). The parsed XML is reachable through ImportXmlParser.Parser and probably carries a FolderName, but nothing reads it here. I'll prefer that value only when Parser is non-null and FolderName is non-empty, and otherwise keep BuildFolderName. This covers a normal launch with no XML as well as an XML that leaves the name out. I still need to check that the PMB_FOLDER_MIN_LEBEL logic just below it doesn't overwrite the name again.

In the import routine, the bare catch shows IMP_MES_UNKNOWN_ERROR and then returns. If the dialog was already hidden by then, it stays hidden. After the message I'll call ShowDialog, but only when IsVisible is false, so an error raised before the dialog is hidden doesn't try to show it again. A test should cover three cases: the XML folder name appears in the box, a missing or empty name falls back to the generated one, and a forced exception after hiding brings the dialog back.